The eight switch-port lamps on the form don't follow the port byte. Setting the port to a value such as E0 leaves the lamps showing an old pattern or nothing at all. The lamps should always mirror the port value currently held, so the display can be trusted.

Right now the lamp routine runs Select Case on Port01Value, a public String field on the form. It handles only the sixteen strings E0 to EF and has no Case Else. Anything else, including Nothing, leaves every lamp and field colour as it was. The byte the rest of the form works with is probably held in Port01, not Port01Value. If so, Port01Value is never set or goes stale, and the lamps freeze silently. I'll make the Select Case read Port01 directly and update the summary comment to match. I could instead copy Port01 into Port01Value before each call, but that keeps two copies that can drift apart.

I still need to check that Port01 is a String or compares cleanly against the "E0" to "EF" cases. I also need to check whether anything else still reads or writes Port01Value before deciding whether to keep it. Lowercase or out-of-range text still changes nothing. A test should set Port01 to "E0" and expect lamps 0 to 4 off and 5 to 7 on. Then it should set an unhandled value and expect the display to stay unchanged. It should also confirm that changing only Port01Value no longer affects the lamps.